In the arc-approximation tests, the helper that checks an approximated arc takes a centre, a radius, both end points and a point count. Every call passes the same centre (0, 0), radius 1, start (1, 0) and end (0, 1); only the count changes, between 15 and 47. Each assertion line is a long row of constants, so it is hard to see what is actually being tested. The calls should state only what differs, and the helper should say plainly which arc it expects. What each test checks must not change.

Right now AssertOnCircle takes the arc array plus cx, cy, r, x0, y0, x1, y1 and count. It reads the point buffer at offset 8 and the length at offset 16, and checks that the length equals count. It checks that every point lies at distance r from (cx, cy) to 9 digits. It checks that the first point, rounded to 12 places, is (x0, y0) and that the last point is (x1, y1). Then it calls acwl with 0 and -1 and asserts that the length field is back to zero.

Every call site passes 0, 0, 1, 1, 0, 0, 1. That holds for all five counter-clockwise approximations, for ApproximateArcFromCenter with the clockwise flag, and for the two calls made after pts[2] and pts[3] are set to (0, -1). Those last two are the clockwise ApproximateArcByLength and the negative-bulge ApproximateBulgeArc. The arc changes direction, and the point count changes from 15 to 47, but the centre, radius and end points never do. So seven of the nine arguments are constant noise. Worse, anyone reading a call has to work out which literal is the radius and which is an end-point coordinate.

I could keep the general signature and give the seven parameters default values. That leaves the generality in place with no caller that uses it, and the defaults would still hide what the helper really checks. Instead I will narrow the helper to AssertOnUnitCircle(array, count). It will hard-code the origin, radius 1.0, first point (1.0, 0.0) and last point (0.0, 1.0). A doc comment will say which arc it expects and that it empties the array afterwards, since that side effect is easy to miss. If a later test needs a different circle, widening the helper again is cheap. This fits the rest of this cleanup, where the test files are also dropping duplicated helpers: local Count, NewStats and Narrow copies give way to shared ones.

On edge cases, the checks have to stay exactly as they are. The old calls passed integer literals, which became doubles, so writing 1.0 and 0.0 in the tuples compares the same values as before. The rounding to 12 places stays, and so does the 9-digit precision on Distance2D. Points landing on an axis can round to a signed zero. That behaved the same way under the old helper with the same values, so nothing new comes in there. The clearing step through acwl and the zero-length check stay inside the helper, so each call still starts with an empty array.

The only other changes are the eight call sites in the arc test. Each becomes AssertOnUnitCircle(array, 15) or AssertOnUnitCircle(array, 47). The comments above them, about the quarter circle giving 15 points at spacing 0.1 and the clockwise three quarters, still hold as written.

The tests should keep pinning down what they did before. Every approximation routine must produce points on the unit circle that run from (1, 0) to (0, 1), with 15 points counter-clockwise and 47 clockwise. The array must be empty after each check. No expected number should move. If a count or end point changed, that would mean I had altered the test rather than just tidied it.